The menu link test swaps and restores the console writer itself to read what the game prints. New game tests also need to read printed output, and repeating that try/finally dance in each test is noisy and easy to get wrong. Tests should capture printed text in one readable step, with the console always restored afterwards.

Right now LinksOpenTheOtherGamesAndRatingPage saves Console.Out and sets a StringWriter. It then runs the setup (setting "rate" to 4, Returning, Load(0)) and the three clicks inside a try. It restores the console in finally and asserts on output.ToString(). The shared base class GameTest is gaining a Captured helper that takes an action, redirects the console around it, and returns the text. So I'll have this test use it instead of keeping its own copy. I'm not keeping the redirect inline, because other tests in the new GameTests file will probably want the same thing. One helper keeps the restore-in-finally logic in a single place.

While moving the code I'll put only the three clicks inside the captured action. The PlayerPrefs setup, Returning and Load stay outside, since only the clicks should print the links. With the redirect gone, the file no longer needs System.IO. The assertions stay the same, now checking the returned string directly: the two store URLs, the animewar id, and "rate" ending at 77. The test should still fail if any click stops printing its link.